When a cable sales quote is saved, the check for whether comparison-type material parameters exist uses the wrong identifier. As a result, the material price-table acquisition ID is not set to the "no acquisition method" default when it should be. The default should follow the quote's comparison category.

While building the insert for the quote header, the code checks XLXSBJFLBJRHQCL for any row whose XLXSBJFLBJRHQCL_BJFLID matches a value. If one exists, it sets XLXSBJD_CLHQJGBID to "ZZZZZZZZ". That column holds a comparison-category ID, but the filter currently passes sJGBID, which is a price-table ID. The lookup probably never matches the intended rows, or matches by coincidence, so the default is applied inconsistently. The right value is sBJFLID, the comparison-category ID already in scope.

I'm keeping the existing ExistsRecord query and the quote escaping, and swapping only the variable. Adding a separate lookup would be unnecessary. sBJFLID still needs a look to make sure it is assigned before this point and is not null, because Replace would throw on null. A test should save a quote whose category has comparison material rows and confirm XLXSBJD_CLHQJGBID becomes "ZZZZZZZZ", then save one without such rows and confirm it does not.